Document exchange through .px files loses data. Exports of offers, seller orders and service orders write the count where the purchase price belongs, and they leave out the contact's OIB. So imports cannot carry purchase prices or find contacts by OIB. We want the export-to-folder and import round trip to work and to be tested end to end through the real forms, including the folder picker the exports open.

The new end-to-end tests for document exchange export an offer, a seller order and a service order into a chosen folder. That export opens a FolderBrowserDialog, but the test helper PickingFile only knows file dialogs. It reads the private "owner" field of each open Form and exits unless the owner is a FileDialog. Only then does it type the name into the empty plain ComboBox and click "Open". A folder dialog would never be answered, and the step would hang or fail. The helper is also Private to WarehouseMoreTests, so the new test class cannot reuse it.

I make the helper Friend and add a FolderBrowserDialog branch. It sets SelectedPath to sPath, clicks the form's "OK" button and marks bPicked. Reusing the one helper keeps all dialog answering in one place, which is better than a second near-copy. FolderBrowserDialog does not derive from FileDialog, so the existing guard still exits right after the folder branch, and the file path stays unchanged. I still need to check that the folder dialog's form really has a button labelled "OK" in this environment. The tests should pin the written file's purchase price and contact OIB, and check that the import finds the customer and the contact by OIB.